Throwing a dragged inventory item with a mouse click misbehaves when the inventory is full. The item is dropped once while it is put back, then dropped again or confused with another stack of the same name, and the dragged icon can stay on screen. Each throw should drop exactly that item, once.

Today ThrowDraggedItem remembers only draggedInvItem.invItemName. It calls PutDraggedItemBack, then drops whatever database.FindItem returns for that name. When the inventory is full, PutDraggedItemBack cannot place the item with AddItemAtEmptySlot, so it already calls database.DropItem on it. In that branch it never calls HideDraggedItem, which is called only in the success branch. The later lookup by name then either finds a different stack with the same name and drops that, or finds nothing and passes null to DropItem.

I will hold the InvItem reference itself rather than its name. After putting it back, I drop it only if database.InvItemList still contains it. I will also hide the dragged item in the full-inventory branch of PutDraggedItemBack, since that branch also ends the drag. A test should throw with a full inventory and with a duplicate-named stack, then check that exactly the dragged item leaves the inventory and no errors are logged.